The lucky-summon card test stops once the flipped card shows its name. It never checks what the player sees after the reveal: the awards panel listing the drawn card together with any extra items the draw reply grants. Today the test's lucky_draw reply carries no extra awards, so this path is never run. I want the test to cover a draw that also gives a bonus item and to confirm the panel lists both the card and the bonus. A regression in that panel should fail the suite, whether it throws or shows wrong text.

The test opens LuckSummonView from the city, picks the card banner for sid 1401 and fakes the lucky_draw reply as `{[{force_card,"3003","c21",1,1}],[]}`. The second list is empty, so the draw grants no extra awards. The test then checks the sent request, the flipped card's "Storm Card" name and that `CardFree` is 0. Nothing runs past the flip animation, so the AwardOtherShow panel under the banner is never looked at.

To reach that path, I'll give the fake reply a second list with one entry, `{prop,3892,5}`, and let the view run. I'll wait with `TestGame.RunUntil`, with a budget of 300, until the `AwardOtherShow/LotteryRewardContent/tips` label reads "Bonus item x5 added to your bag". I'll wrap the wait in `TestGame.Logged` and assert that no "Exception" is logged, because a broken panel could fail quietly without throwing into the test. Then I'll check that the first child of `RewardItemContainer` has a Name label ending in "Storm Card[-]". I'm using an ends-with check because the name probably carries a colour prefix.

The card row in that container likely shows stars, and the test art stubs only build the star children that are declared for each path. So the `UI/LuckSummonView` entry in the Art table also needs `card/AwardOtherShow/LotteryRewardContent/cardItem/Size/Stars/0`. Without it, the panel probably fails to find that child during setup. The tips text pins down that the extra awards are read from the reply's second list, and the container check pins down that the card is listed first.